The main form's comms event dispatch is fragile: each comms event should run its matching handler on the form, or a harmless default when it has none. The table that does this is only declared, and nothing in this file fills it in. The form also relies on a set of small routines that need a home here. They colour the alarm indicators, copy a list view to the clipboard, format durations, weekday names and ordinal days, read the digits of an index, pick a list position from text, and launch the graph program from Options. Dispatch and these displays should work reliably.

Today the form holds `CommsEventHandlers` as a plain array of `Func(Of Boolean)`. Its comment says `BuildCommsEventHandlers` builds it, but nothing here assigns it, so I can't see how it gets filled. An array also assumes the `CommsEvent` values are contiguous from zero, so a gap or reordering in the enum would quietly misroute events. I want a table that is built when the form is built, is keyed by the event itself, and cannot be reassigned later.

My plan is to make it a `ReadOnly Dictionary(Of CommsEvent, Func(Of Boolean))` initialised from its declaration. VB runs instance field initialisers in the constructor after the base call, so calling an instance method there and binding delegates to `Me` is fine. To build the table, I walk `[Enum].GetValues` and look up a parameterless `CommsEventHandler_<name>` method by reflection. I could keep a hand-written switch or list, and the existing naming convention is the obvious alternative. But a list like that has to be edited every time an event is added. The convention lets a new handler take effect just by being named correctly, and any event without a handler falls back to `CommsEventHandler_None`. The lookup passes `Type.EmptyTypes`, so only the parameterless overload is matched. It also rejects a method whose return type isn't `Boolean`, because `CreateDelegate` would throw on a mismatch. One hard dependency remains: `CommsEventHandler_None` itself must exist with that signature, or `CreateDelegate` fails as the form is constructed. The call site in `FormProcessPacketReceivedEvents` probably indexes the table with the event. The indexing syntax is the same for arrays and dictionaries, but I still need to check that it doesn't cast the event to an integer first or reassign the field.

The helpers go in a new region. `SetIndicator` sets the back colour: red or lime green, otherwise transparent, so the indicator image's transparent areas show the state. `CopyLVtoClipboard` writes the column headers, then one tab-separated line per item with sub-item text trimmed. `GetIndexFromText` returns 0 when the text isn't in the list, so the first entry acts as the default. `CheckGraphProgram` requires a non-empty `GraphProgramFile` that exists on disk. `RunGraphProgram` does nothing without the program, quotes a non-empty argument, and reports a launch failure in a message box rather than letting it escape.

The formatting helpers have the real edge cases. `DayOfMonthToString` has to give "th" for 11, 12 and 13, so I test `day Mod 100` against that range before looking at the last digit. `DayOfWeekToString` relies on the logger numbering days 0 for Sunday through 6 for Saturday, matching .NET's `DayOfWeek`. `OnlySignificantDigits` drops every non-digit and keeps at most the last nine digits, so the result always fits a `UInt32`. Empty input returns zero. `TimeAsHourMinSec` pads seconds with "00.#" once there is at least a minute, and uses "0.#" below that. Hours come from `TotalHours` floored, so durations over a day keep counting hours instead of wrapping.

Other files matter too: the options form, the C4 read-data form and the modem helpers. I need to make sure the names they and this form call match these signatures exactly. Each `CommsEventHandler_*` method also has to stay parameterless and return `Boolean`.

Tests should check that every `CommsEvent` value has an entry, and that an event with no handler method reaches `CommsEventHandler_None`. They should cover ordinals for 1, 2, 3, 4, 11, 12, 13, 21, 22, 23 and 31, durations of 45, 120 and 3725 seconds, digit extraction from text with separators and from text longer than nine digits, and `GetIndexFromText` returning 0 for missing text.